Each time the ship's scene loads again and StartOfRound wakes up, the joke suits get a fresh material. The material from the previous load is never released, so suit materials pile up across scene loads. The old material should be freed whenever a new one replaces it, without breaking suit textures.

In the feature code, the loop over Entries builds a new Material from baseMaterial for each suit and names it "QuadenexSuit_" plus the suit's name. The material made on the previous Awake is marked never-unload, so Unity will not reclaim it when the scene reloads. It leaks. The simplest fix is in that same loop: if entry.Item.suitMaterial is still set, destroy it before creating the replacement. Keeping one material and reusing it would also work, but rebuilding it from the current baseMaterial keeps the texture setup honest on each load. The null check covers the first Awake, where nothing is there yet.

The test should pin both halves. It captures the Clown suit's material, creates a new StartOfRound, and asserts that the old reference now compares equal to null, meaning it was destroyed. It then checks that the rebuilt material still carries the "Clown suit" _MainTex. Since that second StartOfRound probably changes host state, I run "terminal store" at the start of the test so the store assertion reads output taken before the re-Awake. The rule test likewise moves its setup Host.Run call out of the try block.